When a table shape has padding, its client area grows outward past the shape's bounds instead of staying inside it, so layout and hit testing are off. Also, the graphics transform is sometimes left unrestored during painting, so later drawing such as edit-mode guides lands in the wrong place.

The ClientRectangle override takes base.ClientRectangle and inflates it by Padding. A comment claims this is intended and must match every layout and hit-test use, but it pushes the client area outside the shape. I believe the container's ClientRectangle already deflates by the padding, so the override should return base.ClientRectangle unchanged. Deflating again here would apply the padding twice. That belief still needs a look at the base class before I rely on it. Callers that adjusted for the inflated rectangle may also need checking.

In the paint routine, the restore of objOldTransform sits inside an inner block. When that block is skipped, the transform stays modified and the table edit guides draw under it. I'll move the restore so it runs after that block on every path, before the guides. Tests should check that the client rectangle of a padded shape lies within its bounds, and that the guides draw under the original transform whether or not the inner block runs.